The sub-form that shows race entries and the car-selection qualification notice no longer matches the current EntryData names for the hall-of-fame entry flag and the fame grand-prix entry, after the project-wide renaming of entry constants. The form should keep working as before. Fame-record entries must still show the fame command section and the fame icon on qualifying cars, and cars already in the hall of fame must still get the "already in the hall of fame" message.

Right now SubForm uses EntryData.SP_FAME_RECORD in two places. One decides whether to draw the fame totals block in the command area. The other decides whether a car that fails CheckQualification gets the message "この車種は殿堂入り済みです" or the generic one. It also indexes apdat_.entryData_ with EntryData.ET_FAME_RECORD to draw the small scaled icon next to cars where IsFameEntry() is true. Other files are moving to new EntryData and Character names, such as TYPE_SPECIAL and CheckEntryPeriod. So this form has to use the matching names too, or it will not compile or will point at the wrong meaning.

The fix is a straight rename. The entry check becomes EntryData.FLAG_FAME and the icon lookup becomes EntryData.ID_FAME_GP. The control flow, the 0.67 scale, the icon offsets and the blinking on frame_ / 20 % 2 all stay as they are. I still need to confirm that FLAG_FAME has the same meaning Check used for SP_FAME_RECORD, and that ID_FAME_GP is the same entryData_ index. If it is not, the icon would come from a different entry. A quick check should open a fame entry and confirm the totals block, the icon, and the hall-of-fame message on a car whose fameRecord_ is set.